Callers cannot get the inbox of a single procedure profile instance (PPI) from the inbox repository today. Only the unique-identifier lookup exists. They need to fetch the inbox, or get nothing back, given just a PPI string, using the existing stored procedure.

The repository in the Tendering namespace has a method that passes a unique identifier to GetByUniqueIdentifier. It has nothing keyed on PPI. The database already has a stored procedure, [dbo].[ProcedureInboxGetByPPI], that takes a @PPI parameter. I follow the pattern used next to it, such as the new team-member lookup by team and document. I build a RepositoryParameterCollection, add "PPI" as a DbType.String in-parameter, and call GetCustom with the procedure name and both flags false. GetCustom returns a single entity, so I don't use GetCustomList. The result is one ProcedureInbox or null.

The main edge case is a PPI with no inbox. The method should return null, not throw, and the summary says so. Whether a null or empty ppi argument behaves well depends on the stored procedure, which I would still check. A test should confirm that a known PPI returns its inbox, that an unknown PPI returns null, and that the parameter name matches @PPI.